When an item revision's bill of materials is exported, the BOM level header and level values in the first column get overwritten by the first visible tree column. The export should keep the level column and place the visible columns after it, so no data is lost.

The export writes Resource.IDS_BOM_LEVEL_COLUMN_HEADER into dataArray[0, 0]. Then the header loop over m_ItemRevBomTreeList.Columns starts iColIndex at 0 for visible columns, so the first visible column's caption lands on that same cell. The same thing happens for the rows. Each row writes its level counter (strCounter plus iCounter) into objData[iNodesTraversed, 0], and then the column loop starts j at 0 and overwrites it. The level column never survives.

The fix is to start both indices at 1, so column 0 stays reserved for the level. The arrays must then be wide enough to hold the visible-column count plus one. I still need to check where dataArray and objData are allocated. If they are sized only to the visible-column count, the last column would now go out of range. A test should export a small tree and check four things: column 0 holds the level header and the level values, and the first visible column's header and values appear in column 1.